Converting an old-format company file a second time is not checked anywhere today. When the same file is picked again, the user should be asked whether the existing company may be replaced. Answering no must leave the company and any edits made since the first conversion untouched. Answering yes must rebuild it cleanly from the file, with no doubled employees and no second registration for the tenant. This matters because a mistaken second conversion could otherwise silently wipe real work or duplicate records.

The existing conversion tests cover a single run of ConvertUtility.ConvertScr: set the tenant with SetDataOfCompany, show the screen, click ub3 and ub2 while PickFile feeds the dialog, then check the resulting database. Nothing covers running it again on the same file. The target database name comes from AimFunctions.CleanCompanyName applied to the file name, so a second run lands on the same schema. What ConvertScr does then, whether it asks "YaExisteCompania" and how it handles each answer, still needs a look. That is the behaviour I want pinned down.

I'll convert one file three times in a loop inside a single signed-in tenant, with a fresh OldCompanyFile name so other tests can't interfere. Reply records every message key into Seen, answers "YaExisteCompania" with the loop's answer, and answers any other confirmation with "Sí"/"Si". After the first run I change employee A1's Nombre to "Cambiada". The "No" run must keep that edit, which proves nothing was overwritten. After the "Si" run A1 must read "Ana" again. I considered a separate test per answer, but one loop shares the setup and shows the full sequence a user would actually go through.

Several edge cases need exact assertions. The first conversion must not prompt, so "YaExisteCompania" appears exactly twice in Seen. Replacement must not append rows, so Empleados must count 2. Registration must not repeat, so nm_admin.nm_companies must hold exactly one row for this db_name and tenant_key. The test needs no new helpers beyond those the existing conversion tests already use.